The Windows client keeps its state (route preference, subscription reminders, identifiers) only in memory, so everything is lost on restart and sign-in gets new identifiers each time. State should persist between runs in one per-user folder that update staging can share, and reminder keys must keep matching regardless of letter case after reloading.

AppState today is just a serializable shape. It has SubscriptionReminders, initialised with an OrdinalIgnoreCase dictionary, and nothing that reads or writes it. The main form wants to load state at construction and save on every route change. The update client wants a staging folder next to it. So I'm giving AppState a static Folder under LocalApplicationData\jalvitor, a private state.json path inside it, a Load and a Save. Load treats a missing or unreadable file, meaning an IOException or JsonException, as a fresh state with new identifiers instead of a crash. Save creates the folder before writing.

There is a catch with System.Text.Json. By default it replaces a settable dictionary with one it builds itself, so the case-insensitive comparer would quietly disappear after a reload. I'd rather not rebuild the dictionary in a setter, so I'm marking the property with JsonObjectCreationHandling.Populate and letting the serializer fill the existing instance. A test should round-trip state and check that a reminder key still matches when it differs in case. Folder has to be internal because the update tests also read the updates subfolder.